The export factory repository disposes its MEF catalog as soon as the constructor finishes, but the composition container built on it stays alive. Later lookups or part creation can then hit a disposed catalog. The catalog should live as long as the container and be released when the repository is disposed.

Right now the constructor wraps the AggregateCatalog built from the directory catalogs in a using block. It creates the CompositionContainer and composes the batch inside that block, then keeps the container in a field. When the block ends, the catalog is disposed while the container still refers to it. Any later export resolution or ExportFactory call that goes back to the catalog probably throws ObjectDisposedException, or at least relies on undefined behaviour. MEF does not take ownership of a catalog passed to a container, so the container will not dispose it for us.

The fix is to store the catalog in a readonly field next to the container and drop the using. I'll keep the braces so the composition code stays where it is. In the Dispose path, the catalog must be disposed after the container, since the container uses it, and inside the same once-only isDisposed guard. The finalizer path goes through Dispose(false), and the catalog disposal belongs with the container disposal in whatever branch that already sits in. A test should create parts through an ExportFactory after construction without errors, and should dispose the repository twice without throwing.